When a wall-hosted electrical device, such as an outlet, is slid along its wall and the wall is then moved, the device does not stay where the user put it. It should keep its moved position along the wall and follow the wall's translation.

An outlet placed with ElectricalPlacementService.PlaceOnWall keeps a link to its host wall. When WallEditingService moves that wall, the hosted device is carried along. My guess is that the device's position along the wall is stored once, at placement time. Moving the outlet itself would then not update that stored position. The next wall move re-derives the center from the stale value and throws away the user's slide. The fix probably belongs where the device's own Move is handled: it should refresh its hosted offset. Patching the wall-move path instead would not help, because that path only sees the stale value.

The test I want uses a 4 m wall along the x-axis, with an outlet placed at 1.0 and added through AddElectricalElementCommand. It moves the outlet by (1, 0), then moves the wall by (0, 1), and asserts the outlet's center ends at (2, 1). That pins down that the along-wall slide survives the host's move.